The caching stored-XSS SQL analyzer does not build: the cache-miss log message reads the elapsed time of a timer that only exists inside the miss branch. It should compile again and still report how long the underlying analysis took on a cache miss.

In `Walk`, the `Stopwatch` is declared with `var` inside the `else` branch that handles a cache miss. `GenerateCacheMissMessage`, though, is a local function declared at method scope, after the if/else. From there `stopwatch` is out of scope, so the reference to `stopwatch.ElapsedMilliseconds` does not resolve. The cache-hit message has no such problem because it only uses `input`, `outcome` and the hit rate.

I'll declare a nullable `Stopwatch? stopwatch = null` at the top of the method and assign it in the miss branch. The local function can then capture it. Because it is nullable, the message reads it with `?.`. On the hit path it stays null and would print as empty, but the miss message is probably only built on the miss path, after the timer has been stopped. I could instead pass the elapsed time into the local function as a parameter. I prefer hoisting, since it keeps the signatures of the existing message helpers unchanged.

A test should check that a miss logs a message with a millisecond value, and that hits still log their own message unchanged.